On the TEplusEmb form, the buttons for closing the authors panel, confirming the name and dismissing the hint do nothing when clicked. Their handler methods exist but are not wired to any event. Closing the authors screen should hide it, the name check should run, and the hint should close, so that the user can move on.

btSluiten_Click, btSluit_Click_1 and btOK_Click_1 are declared without a Handles clause, so nothing calls them. btSluiten_Click should hide btSluiten and auteurspanel. btSluit_Click_1 should refuse an empty name, a name equal to one of the listed words, or an empty tbFam. btOK_Click_1 should hide Raad and btOK and move focus to the family-name box when a first name is present. The lb handlers are in the same state and need the same fix in their own file, and menu items mn1 to mn5 have no handler yet and need a new one.

I will add Handles btSluiten.Click, Handles btSluit.Click and Handles btOK.Click to the existing methods. The other choice is AddHandler in the constructor or the designer. Handles keeps the wiring next to the method and matches the lb handlers. I still need to check that the designer declares these buttons WithEvents, and that it does not already subscribe them, because that would make each click run twice. A test should click each button and confirm the expected visibility and focus. It should also pin down the case-sensitive name refusal, where "GEK" passes.